The USB-HID helper that talks to the I2C/PMBus adapter mishandles data lengths and bit masks. Reads and writes copy one byte more than requested, a device-reported byte count can overrun the caller's buffer, single-line polls and control-line settings test the wrong bits, and setting control lines never reports success even when the device accepts it. Chunked writes drop a byte per chunk, chunked reads can loop on an empty remainder, and one write accepts lengths that do not fit its report. Transfers should move exactly the requested bytes, address the intended lines, and report status accurately.

Most of the copy loops in this class run from 0 through the length inclusive, using `<=` with `len`, `inByteCount`, `byteCount` and `dataLen`. Each one therefore moves one extra byte: on reads it writes an extra element into the caller's `data` or `inData`, and on writes it reads one element past the caller's data into the outgoing report. Each bound should become a strict `<` so exactly the requested count is copied. That is the whole fix for these loops; nothing else about the report layout changes.

The read path that takes its count from `Globals.rxBuffer[2]` has a further problem. The count comes from the device, and the existing comment says it is not checked against `inData`, so a larger value than the caller's array would overrun it. I want to compare `inByteCount` with `inData.Length` before copying. If it is larger, I clear `mUsbHidInUse` and return `Status.invalidLength`. Clearing the flag matters, because every other early return in the method frees the device, and skipping that here would leave later callers blocked. The comment should be updated to say the count is now checked.

The line and mask arithmetic uses `Math.Pow(x, 2)`, which squares the number when a power of two is meant. So the single-line poll tests the wrong bit of `rxBuffer[1]`. In `setControl`, the expression `(Math.Pow(i, 2) == 0 ? 0 : -1)` evaluates to -1 for any nonzero `i`, so any set bit in `lineMask` or `levelMask` passes for every line, and the byte written OR's in `i` squared. A plain shift, `1 << i`, states the intent and avoids floating-point rounding. The loop's upper bound is a bare 5; I want to tie it to `ControlLine.CONTROL_5`, which probably has the same value, so the range follows the enum. That still needs a check.

The `setControl` response handling is inverted. A mismatched response command returns `invalidResponse`, and a matching response returns `driverError` every time, so success is never reported. I want a mismatched command to return `driverError`, a matching response whose status byte equals `Status.success` to return `success`, and anything else to return `invalidResponse`. Every branch still clears `mUsbHidInUse`.

The chunking helpers have off-by-one errors as well. The block writer flushes when index 0x3B has been filled, but it passes `j` as the length, which is one short of the bytes actually buffered, so it should pass `j + 1`. The block reader recomputes `rep` as `total / (62 * j)` even when `NumBytes` has reached zero. I want `rep` to drop to zero when nothing remains, so the loop stops instead of going round again. The other write, whose payload follows a 4-byte header in a 43-byte report (last index 0x2A), accepts up to 62 bytes, which does not fit. The limit should come from that report size, (0x2A + 1) - 4, with a comment explaining it.

Tests should check that each read and write moves exactly `len` bytes and leaves the next element untouched, at length 1 and at each maximum. A device count one above `inData.Length` should return `invalidLength` and leave the device free for the next call. Polling lines 0 through 3 should test bits 1, 2, 4 and 8. `setControl` with a single-line mask should set only that bit, and its three response cases should map as described above. Chunked transfers should round-trip totals that are exact multiples of the chunk size and totals one byte over.